The table-editing test in DatabaseToolTests only checks column names. It confirms that a renamed field shows up under its new name and that a deleted field is gone. It never checks that a changed field type actually reaches the database, so a type edit could be dropped silently and the test would still pass, on both MySQL and SQLite. I want that test to also change a column's type, then read the type back from the database and confirm it changed. Type changes are part of editing a table, so they need the same coverage as renames and deletions.

Right now the helper Columns opens either a MySQL connection or an SQLite file and returns a plain list of field names. On MySQL it reads the first column of SHOW COLUMNS. On SQLite it reads the second column of PRAGMA table_info. Both result sets also carry the declared type: the second column for SHOW COLUMNS and the third for PRAGMA table_info. The helper throws that away, so no test can say anything about types.

I'll add a sibling helper that returns a dictionary mapping each name to its type, lower-cased. Then I'll rebuild Columns as that dictionary's keys. That way the existing Contains and DoesNotContain assertions stay the same, and there's one query path per engine instead of two copies that could drift. Lower-casing matters because MySQL reports types in lower case while SQLite echoes whatever was declared, and the assertion should be the same on both engines.

One catch is the exact form MySQL reports. Setting a field to TEXT should come back as plain "text", but a type with a length or modifiers would come back as something like "varchar(255)". That's why I'm choosing TEXT for the change. The dictionary would also throw on duplicate names, but a table can't have those, so that's fine.

In the test itself, I'll set the FieldType of the "name" field to "TEXT" alongside the existing rename of phone and the deletion of email. After the save, I'll assert that the type read back for "name" is "text". This exercises the real alter path on both engines. On SQLite that path probably rebuilds the table, so I should confirm it carries the new type through.